The snap-in job tests start the console in the test class constructor, always with the layout's default settings. That leaves no room to arrange a site layout before the start runs, and no way to start against a different active site. As a result, several jobs go untested. The list display is never checked against an IIS config that already maps MMSViewDir. The upgrade is never run twice to confirm it adds nothing the second time. Starting with an active site that does not exist is never covered. The tests should be able to shape the setup before the console starts, and these cases should be covered.

Right now the constructor sets DialogAnswer to record string messages, then calls modStart.Start with mobjLayout.Settings() and shows the console. Every test begins with a console that is already running. Most tests then call SelectNode on SnapInNode themselves. The NodeHelp test does this after swapping DialogAnswer. Dispose tears down the console and the layout.

That ordering is the problem. Starting the console apparently does real work against the layout, so whatever a test wants to change, such as IIS config entries or a deleted file, has to be in place before that point. The existing test that deletes MMSServerManagerSettings gets away with it only because the file matters to the upgrade command, not to the start. I can't add a case like "an existing /MMSViewDir virtual directory in the IIS config wins" unless the IIS config is edited before the start and before the node is selected. Whether it is the start or the node click that writes the keys and makes the view directory still needs a look. Doing the edit before both covers either. The active site is also fixed by the settings, so I can't aim the console at a missing site.

I'll move the start out of the constructor into a private helper, StartConsole. It takes an optional active-site name defaulting to "PlantA", puts it into the settings dictionary under "ActiveSite", starts and shows the console, and selects the snap-in node. The alternative would be constructor parameters or a second fixture class. xUnit builds a fresh instance per test, though, so a lazy helper is simpler and lets each test arrange first. mobjConsole can then no longer be ReadOnly. Dispose has to use a null-conditional, because a test that fails before calling StartConsole leaves the field empty. Each existing test swaps its own SelectNode call for StartConsole(). In the NodeHelp test the start comes before the help DialogAnswer is installed. Any dialog raised during the start still goes to the default handler, and the test only sees the help dialog.

New tests should pin down the following. When the IIS config already maps /MMSViewDir under the root application, the layout's own ViewDir is not created. Both the app server config and the file service web.config of every site then carry the existing path as MMSViewDir. Running UpgradeMMS twice produces no messages and leaves exactly two module entries in PlantA's Settings.xml and two specialization values. It also leaves one .mms MimeTypes entry in the server manager XML and one .mms mimeMap for Default Web Site/PlantA. Those counts are the idempotence guard.

With the active site set to "PlantC", which the layout doesn't have, the list view is empty. Running the upgrade then gives a single message containing "No active SPF site has found.". PlantA gets no MMSViewDir app setting, and no MMSServerModule.dll lands in PlantA's Bin. The missing-settings test also gets the DLL check, so "changes no site" is actually asserted.

I'm assuming the production side already behaves this way, or is changed alongside. This includes honouring an existing virtual directory, skipping duplicates on a second upgrade, and reporting a missing active site with exactly that wording. I also assume SiteLayout exposes Load, AppSetting, IISConfig, Sites, Root, ViewDir and the other path helpers these tests use. That needs checking when I write it.